The Firebird structure-reading tests repeat the same setup in several places. Each one creates an empty list, opens a connection to the test database, passes both to one of the static fill methods (primary keys, tables with generators, user indexes), and then returns or checks the list. The duplication makes the tests noisy and easy to get subtly wrong, for example by forgetting to dispose the connection. I want these tests to share one way of opening the database and filling a list, so each test reads as just its assertions. Test behaviour and coverage must stay the same.

The test class already has a helper that opens a connection through `bd.Abre()`, calls `InfoEstructuraFirebird.RellenaLista(conn, lista, tabla)`, asserts that it returns true, and returns the list. That helper does not fit the other fill methods. `TablasClavesPrimarias.RellenaListaClavesPrimarias`, `TablasGeneradores.RellenaListaTablasGeneradores` and `TablasIndices.RellenaListaTablasIndices` are called as plain statements taking a connection and a list. Because of that, `ClavesPrimariasEnSuOrdenYBusquedaPorTabla`, `Generadores()` and `IndicesDeUsuarioSinClavesPrimarias` each spell out the same create-list, open-connection-in-using, call, return pattern by hand.

I'll add a second private generic helper that takes the fill routine as an `Action<DbConnection, List<T>>`, creates the list, opens the connection in a `using` block, runs the routine, and returns the list. The three call sites then pass the static method as a method group. I'm choosing `DbConnection` over `FbConnection` as the delegate's parameter type because it probably matches how those static methods are declared. A method group only converts to the delegate if its first parameter accepts `DbConnection`, and its return type has to be void. Both still need a quick check against the three methods. If any of them takes `FbConnection` or returns a value, that call site will not compile. The `FbConnection` returned by `bd.Abre()` can be passed as a `DbConnection` directly. I'll give the type argument explicitly at each call, because C# does not infer `T` from a method group's parameter types. The file also needs `using System.Data.Common`.

I'm leaving the existing `RellenaLista`-based helper as it is, since it asserts on a boolean result that these routines don't produce. Nothing else in the project needs to change. The tests themselves act as the check. The same counts and lookups must still pass, such as two primary keys, "linea,pedido" for "lineas", and three user indexes including `idx_clientes_codigo`. Each call must still get a fresh list and a connection that gets disposed.